Several things built into the test scenes do not behave as in the game. The shop's language button never shows the current language, because the language manager writes to a separate hidden label. The tower's third skill spawns a sword that does not hurt the enemies it touches. The map has no camera zone, so the camera-turn test has to build its own. Coins dropped by enemies cannot be picked up when the hunter touches them. Each of these should work from the built scenes and prefabs alone, so that the tests exercise real gameplay.

Today the scene builder puts a "defaultText" label under the LanguageMgr root and hands it to LanguageMgr as defaultText. Separately, LanguageList.langText points at the Text label of the LangText button in the main panel. So the manager writes the language name into a label nobody sees. The shop test wants "Panel1/LangText/Text" to read "English". The simplest fix is to keep a reference to the LanguageMgr component when it is created and, where the LangText label is built, assign that one label to both defaultText and langText. The standalone label goes away.

For towerSkill3, the Sword child gets a trigger BoxCollider and no tag. The player's sword is a solid hit volume, and my understanding is that a released skill is recognised by the "SkillBullt" tag, which lets it hurt outside the player's attack window. So I tag the child "SkillBullt", add Sword, and give it a non-trigger BoxCollider. TowerManager also needs to set each sword's Owner to the player alongside Damage. The battle test should contact the skill's sword with an enemy and check that HitPoint drops.

The camera test currently creates its own CameraZone with a trigger collider and _angle 90. That proves CameraController works but not that any map has a zone. I move the zone into the map template as a child "CameraZone" with the same trigger collider and angle. The test then drives it through a new "leave PATH PATH" console command that calls EngineHost.ContactExit. That command also needs to go into the help text.

For the drop coin, the template only has a CharacterController, AutoDrop and DropObject. Pickup probably goes through a trigger contact, as it does for DropMoney. I add a trigger BoxCollider first, because contact lookup probably uses the first collider it finds, and the CharacterController must not be that one. The enemy test should touch the coin with the player, check that ShopData's coin count rises by CoinNum, and check that the coin object is destroyed.